UsoMultimidia.GetValues, like the sibling domain classes, fills a shared static map on first use. Two threads calling it at the same moment can both start building or adding to the dictionary. That can throw or hand out a map that is only half filled. Concurrent callers should always get one complete, shared map.

Right now GetValues checks whether domainValues is null, assigns a new Dictionary and then calls Add for each code ("1" Catálogo, "3" Miniatura, "5" Zoom Ampliado, "4" Zoom de Lente and the rest). Nothing coordinates these steps. A second thread can see the non-null field while the first is still adding and return an incomplete map. Two threads can also both pass the null check, and then Add runs on a Dictionary from another thread at the same time, which Dictionary does not support.

I will add a private static readonly lock object and wrap the whole check-and-fill, so only one thread builds the map and every caller returns the same finished instance. I could make the field readonly and use a static initializer, or use Lazy<T>. A plain lock keeps the shape the same across the many generated domain classes that need the same edit. Taking the lock on every call costs a little, and these lookups are cheap. Callers can still change the returned dictionary, which this leaves alone. A test should call GetValues from many threads at once and assert that each gets the same instance with the full set of entries.